Several comments in the level scripts run past the line width the rest of the code keeps, so they read badly in editors and in side-by-side views. Wrap these overlong comments to fit that width. Their wording, meaning and the code they sit above stay exactly as they are.

In Level27Work, two comments break the wrapping convention. The first explains that DeadFlag makes the fail call happen once and that Gun.ShotResult equal to 4 stops the failure; it sits on one long line above the check that calls FailFun3. The second, in BlueMuzzleOff, is split across two lines, but its first line runs too long, so the sentence "If it stops here" starts at the end of one line and the rest hangs onto the next. The same problem shows up in Level28Work, Level31Work, Level21Work, Level26Work, LevelAIScript and the Level2FailDueToLostTarget summary. That is why I'm fixing the whole set together rather than one file.

I re-break the lines only. The words stay the same and the conditions and calls below them are untouched. In BlueMuzzleOff, the break now falls between the two sentences, which reads more naturally than rewording would. There is no behaviour to test. A build that still compiles and a diff that changes only comments are enough to confirm it.